The services no longer agree on sort-order names. The customer service still uses its own names for "modified time" and "created time, newest first", so it is out of step with the other services. It should use the shared sort names so customer listings and their sort dropdown keep working.

In CustomerService, GetListAsync defaults its sortType parameter to SortType.ModifiedTime. The customer sort dropdown builds its "createdTimeDes" item from (int)SortType.CreatedTime, next to a default item whose value is "0". The shared SortType enum has neither of these names. Its equivalents are ModifiedOnDes, which is modified time descending, and CreatedOnDesc, which is created time descending. The contract, production and order services are being moved onto these same names, so this file has to follow. I could add ModifiedTime and CreatedTime back as aliases in the enum. That would bring back the duplicate naming the shared enum is meant to remove, so I am mapping to the existing members instead.

One edge case is the integer that reaches the UI. The created-time item will now carry CreatedOnDesc's value, 4, and the default item stays "0", which matches Default. Code that parses the posted value, or any stored or saved selection, probably needs a look in case it relied on the old numbering. The sort switch further down GetListAsync also needs checking, to make sure it has cases for the new members. A test should confirm that calling GetListAsync with no sortType orders customers by modification time, newest first. It should also confirm that the dropdown returns "0" and "4" as its values.